Many source files carry using directives for namespaces they no longer draw on, and a few refer to namespaces where the types no longer live. I want the imports tidied so that each file names only what it actually uses. That cuts noise and avoids misleading dependencies.

In the mbed external-project file, the using block imports VisualGDB.Backend.FeatureDetection, VisualGDB.Backend.NewToolchainEngine.Detection, BSPEngine.WPF and VisualGDB.EmbeddedGNUTargetSubsystem. I believe nothing in the file resolves a type through them, so they are leftovers from earlier refactoring. They make the file look coupled to feature detection and the GNU target subsystem when it probably isn't. Before dropping each one, I need to confirm that no extension method or attribute in the body quietly depends on it. Extension methods are the easy ones to miss, because removing their namespace only fails at compile time.

The same cleanup applies to many other files. In some of them, types such as the LiveWatch classes, FolderMappingVisualizer and Adornments have moved, so those directives have to point at the new namespaces instead of just being deleted. A clean build with no new errors is the real check here. Behaviour should not change, so no new test is needed beyond the existing ones still passing.